The accompaniment screens no longer build against the current report layer. Several views refer to names that do not resolve. `Customer` is ambiguous between namespaces. `TemplateHelper` is imported as if it were a namespace. Callers pass template types such as `ReportCutting`, `OrderAnalytic`, `Billing` and `_12MONTHS_ABCCURVE`, which don't match the names `BLLReportDictionaries.TemplateType` now uses. Every Excel export from these screens should produce an .xlsx report again: simulator, invoice and order analytics, cutting, sales/billing position, complete position, and both ABC curve reports. PDF export should keep working.

Right now `AccompanimentView.Export` switches on `BLLReportDictionaries.TemplateType`. Its Excel branch only matches a single `EXCEL` value. That branch calls `HELPER.GenerateExcelReport` with ".xlsx" appended to both the output path and the template path. The enum now seems to spell the generic value `Excel` and to carry one Excel member per report, `EXCEL_Cutting`, `EXCEL_Order_Analytc` and so on. So this case label no longer resolves. Even if it did, the report-specific values would never reach the Excel generator. The callers have the same problem: each passes an enum name that no longer matches.

There are also compile errors unrelated to the enum. `CALVITOR.CP.Controls.Helpers.TemplateHelper` is a type, not a namespace, so a plain using directive fails. It has to be a `using static`. `Customer` is probably defined in more than one of the imported namespaces. I'll add a `using Customer = CALVITOR.Model.Customer` alias inside each view's namespace block, and do the same for `Order` and `Product` where those clash. I'll also drop imports that now contribute nothing or add to the ambiguity, like `ViewModels.Util`, `Integra.Helpers` and `BLL.Sync`.

In the switch I'll stack every Excel-flavoured member onto the one `GenerateExcelReport` branch rather than give each its own case. The output is identical for all of them. Only the template name and dictionary differ, and the caller already supplies both. The `PDF` case stays as it is. If some Excel member is missing from the list, it would fall to whatever the switch does by default. That needs checking against the full enum so that no report type is silently left out.

Each caller has to move to its matching member. The simulator uses `Excel`, cutting uses `EXCEL_Cutting`, order analytic uses `EXCEL_Order_Analytc`, billing position uses `EXCEL_Sales_Billing_Position`, and ABC 12 months uses `EXCEL_ABC_12_months`. The complete position and invoice analytic views need the same check. A test should assert two things. Every Excel template type routed through `Export` should yield a path ending in ".xlsx" built from the matching ".xlsx" template. `PDF` should still go down its own branch.